In InterestsViewModel, the method names still describe categories and navigation, but the screen loads the user's interests and tapping an item toggles an interest. The names should match what the code does so readers aren't misled when maintaining it. Behaviour must not change.

InterestsViewModel sits in the SignUpCourses.ViewModel.Categories namespace. It still calls its loader LoadCategories and its item handler NavigateToSelectedCategory. The constructor and the refresh command call the loader. The item-selected command routes the tapped item into the handler. That handler starts by checking CrossConnectivity.Current.IsConnected and does not obviously navigate anywhere, so the names describe some earlier purpose and not this screen. I will rename them LoadInterests and ToggleInterest. Both are private to the view model and are only called from inside it, so I change each call site in the same file: the constructor, the refresh command lambda and the selection command lambda.

I leave the namespace as it is. Changing it would ripple into views and XAML that probably reference it, and that is a separate decision. Signatures stay the same (async Task and async void), as do the doc comment about offline alerts and the loading indicator, and every method body. Because nothing functional changes, the only check is that the project builds and that refresh and tapping behave as before. This goes together with similar local-variable renames elsewhere, such as lstPocket and accountRepo.